When a newly created account that has not accepted the terms of use signs in from the app's first page, its service token is refused and the user only sees the generic unexpected-error message. They cannot get past it. The sign-in should instead take them to the terms page with their account ticket, so that accepting the terms lets the sign-in finish.

Right now HandleError_DefaultErrorMessageEnabled logs the error, noting whether an account ticket came with it, and then always shows the WP8_VIDEO_UnexpectedErrorMessageText message. The ticket the services refused reaches this handler but is used only to note its presence in the log. That is why a newcomer hits a dead end. The handler is shared code in BrataLio.ViewModel, and it cannot know about the Xbox Video terms page or AcceptTOSRequest. So I'll add a virtual OpenTermsOfUse(msaTicket) on MainVMBase that returns false. When a ticket is present, the handler asks it first and returns early if it reports true. The Xbox Video view model overrides it to navigate to AcceptTOSRequest on the dispatcher. It returns false once AuthenticationHelper.IsTOSTried is set, so a second refusal falls back to the message instead of reopening the terms page in a loop. Apps that don't override it keep today's behaviour.

Errors without a ticket still show the default message. The test should start at the first page, sign in as the newcomer, and expect the AcceptTOSPage to be shown. Once the user is authenticated, it should expect a different view. The launch path probably also needs AppLaunchMode set so the first page behaves as it does on a phone.